When a user selects a range by dragging upward or leftward, for example from C3 up to B2, and then uses Merge & Center, the result is wrong. The merged block should still be anchored at the top-left cell B2, and B2 should be centred horizontally. After the merge, the selection should collapse to the single active cell, and the next mouse press on another cell should be handled normally instead of failing.

The merge path, UpdateMergeCell on the MergeCellController, probably takes SelectedRange literally. For a reversed range such as "C3:B2" it treats C3 as the start and B2 as the end. That leaves the range unnormalised, so the merge or the centre-alignment can land on the wrong anchor, or get skipped. The selection state written back afterwards may also end up inconsistent, so the next MouseDownHandler call on the content area trips over it. The fix belongs in production code that only this single test file change points to. I still need to check how the controller and the JS adaptor read the selected range. The right approach is to normalise the range to top-left and bottom-right before merging, not to special-case upward drags. The active cell C3 should stay where the user started. After the merge, the selection should be reset to the active cell.

The test pins this behaviour down at the workbook level. It sets SelectedRange to "C3:B2" and ActiveCell to "C3", and invokes the Merge & Center action through its localized text. It then asserts that B2 is merged and has HAlignCenter alignment. Finally it issues a mouse-down on D4 and requires that the call completes without throwing. That last step covers the stale-selection edge case rather than only the merge itself.